Sorting an ObservableCollection with the project's Sort extension needs a regression check for duplicate values. Whether sorting by key or by comparison, a collection with repeated items such as 2, 1, 2, 1 must end fully ordered. Otherwise, bound views could show misordered data without anyone noticing.

The collection extension offers two Sort overloads on ObservableCollection: one takes a key selector and one takes a comparison delegate. Both probably reorder the items in place with moves, so bindings see move notifications rather than a reset. Duplicates are the risky case for that kind of loop. An index lookup can hit the first matching item instead of the intended one, or a move can be skipped because two values compare equal, and the sequence then comes out only partly sorted. I still need to read the implementation to be sure how each overload handles equal elements.

I'll write one focused test that runs both overloads on the same input, 2, 1, 2, 1. It interleaves the repeats, so a naive move loop would trip on it, and the result must be exactly 1, 1, 2, 2. Checking the final order directly keeps the test independent of how the sort does its moves. If it fails, the fix belongs in the extension, not the test.